The alert price field does not always behave as expected while editing. When the screen opens with a price already filled in, the first edit is checked against the wrong previous value. Selecting the decimal separator and typing over it throws away the decimals, though only deleting the separator should do that. When an edit is rejected, the field does not always return to what it showed before. Sometimes characters are lost, or the field is left in a mixed state. The field should keep exactly what the user had whenever an edit is refused.

The TextChanged handler for _alertPrice compares each edit with _oldCharSequence. However, the handler is only subscribed in OnStart, after the bound text has already been set, and nothing seeds _oldCharSequence from that text. So the first real edit is compared with a stale value. I need to take the field's current text as the starting point right after subscribing.

The separator branch fires whenever the old text had the separator and the new one has neither it nor a '.'. It then cuts the old text at the separator. That is right when the separator is deleted, but it also fires when a selection containing the separator is replaced by typed characters. In that case the user's input is discarded. Gating the branch on e.AfterCount being 0 limits it to pure deletions and leaves replacements to the regex check.

On a regex failure, the current code removes e.AfterCount characters at e.Start from the field. That only undoes an insertion. It does not put back characters that a replacement overwrote, and it goes wrong when the edit is the whole text set again by an earlier rewrite in the handler. Restoring _oldCharSequence and placing the cursor at e.Start covers all of these cases. Under a comma locale the stored value has '.' as ','. That looks harmless, but I should confirm that SetText accepts it as is.

That restore only works if _oldCharSequence reflects what the field actually holds. At the moment the finally block stores e.Text, which is the text this event saw, not the text after any SetText rewrite. Recording _alertPrice.Text, with the same '.'-to-',' normalization under a comma locale, keeps the two in step on every path, including the early returns. The other price-alert fragment has the same handler shape and needs the identical fix.

Tests should cover a few cases. The first edit on a preloaded price should compare against that price. Typing over a selected separator should keep the typed digits. Deleting the separator should still drop the decimals. An invalid paste over a selection should restore the exact previous text.